The SQL analysis reader fills its result table through reader-specific helpers on SimpleDataTable, which are going away in favour of the plain row API. Each row should still carry the extra runtime columns, show database NULLs as null, and reuse repeated text values.

Right now, on the first row I build Contents with the SimpleDataTable(reader, createColumns: true) constructor. For every row I then call AddRow(reader, numberOfAdditionalRuntimeDataColumns, defaultColumnsCount: 5, cache: strings), which hides how the row is assembled. I'm moving this caller off those reader-aware overloads. The constructor that takes only the reader still sets up the columns. I build the row array myself and pass it to the AddRow overload that takes an object array.

The array is reader.FieldCount plus numberOfAdditionalRuntimeDataColumns long. GetValues fills the first FieldCount slots, so the runtime slots at the end stay null. I map DBNull.Value to null, and pass strings through the shared strings dictionary so equal text reuses one instance. What the old defaultColumnsCount: 5 argument did is unclear, and it still needs a look before I drop it. A test should check that row width is FieldCount plus the requested count, that NULLs come out as null and that equal strings share an instance.